The .NET loader's two main operations do nothing at the moment. Asking it to load an assembly from a full path always reports failure (0), and looking up an assembly by file name always returns null. Loading a valid assembly should succeed, keep it in the loader's collection and report success. Finding should return the matching loaded assembly by file name, ignoring case. Callers need both to get at any .NET type from the bridge.

Right now CDotNetLoader_alfLoadAssembly sets nResult to 0 and returns it without touching pszFullPath. CDotNetLoader_alfFindAssembly returns null straight away. So nothing ever lands in m_tdbAssemblyInfo, and every lookup that follows comes back empty. CDotNetAssembly holds a TGCHandle m_pRefAssembly, and the loader keeps a TLoaderAssemblyArray of CDotNetAssembly pointers. That gives the storage model to follow.

To load, I convert the path with CTString_String_getFormatSString and call Assembly.LoadFrom. Any exception means I return 0 and allocate nothing. If the load works, I allocate a CDotNetAssembly with @new, which is why the file needs the static WDLRuntime.Runtime import. I run Native_TGCHandle_automatic on the handle member, because the runtime expects each handle's automatic function to run on a zero-filled object. Then I store the Assembly through CDotNetAssembly_alfSetRefAssembly, append the pointer with CDotNetLoader_alfAddSingle and return 1. I still need to check that the setter fills in location, name and runtime version, since the find depends on location. Loading the same path twice probably adds a duplicate entry, and I leave that as it is.

To find, I loop over CDotNetLoader_alfGetAssemblyCount. I compare Path.GetFileName of each assembly's location with pszFileName using OrdinalIgnoreCase, since Windows file names are case-insensitive. Matching on the bare file name, not the full path, is what callers will pass. Tests should cover: a bad path returns 0 and leaves the count unchanged, a good load returns 1, and find succeeds with different casing but returns null for a name that isn't loaded.